The hero blood bar panel has three problems. When it is destroyed, the swipe gesture handlers it registers in Start stay registered with EasyTouch, so destroyed panels keep getting swipe callbacks and cannot be released. The HP label never shows the current and maximum values when health updates. After binding a hero, the energy bar stays blank until the first change event arrives. The panel should clean up after itself and show correct HP and energy straight away.

Right now Start subscribes On_SwipeStart, On_Swipe and On_SwipeEnd to the static EasyTouch events. The existing comment already admits that neither CancelBind nor OnDestroy unsubscribes them. Because those events are static, every destroyed HeroBloodBar stays reachable, and its handlers can still fire against destroyed UI. The fix is to unsubscribe the same three handlers in OnDestroy, after CancelBind. I won't put this in CancelBind, because that is about the hero binding, and the swipe subscription belongs to the whole lifetime of the component, so subscribing in Start and unsubscribing in OnDestroy is the matching pair. I'll also update the comment.

In the HP update, when maxHp > 0 the code sets bloodBar.fillAmount but never touches the text. I'll also set bloodText to "HP:{0}/{1}" with curHp and maxHp, guarded with a null check in case a prefab lacks the label.

For energy, the bind code registers OnHeroMpUpdate or OnHeroXPUpdate listeners but draws nothing until a value changes. I'll call the matching handler once with (0, 0), chosen by hero.staticData.ConsumeType being Mp. I'm assuming those handlers read the current values from the hero and ignore their arguments, and that needs checking.

A test should destroy a panel, fire a swipe and confirm no handler runs on it. It should also check that the HP text matches after an update, and that the energy bar is filled immediately after binding.